While the other-games page and the ranking page wait for the server to answer, they should show a running loading text that steps through every frame of the loading animation, in the language the player has picked. A player who switches language should not face a blank, frozen or wrong-language wait.

As I understand it, OtherGamePage and RankingPage ask the server for their lists and fill in the screen when the reply arrives. Until then the user should see the animated loading text from AllTextLanguage.otherListLoading, taken for the current Modules.language. I suspect the wait either shows nothing, stays on one frame, or uses the table's first language whatever is set. I still need to check how each page picks and advances that text. Both pages should share one approach so they do not drift apart.

The test has to hold a request open forever. A loopback TcpListener that accepts connections and never answers does that, with Modules.urlServer pointing at its port. I set language 1 from the menu, open each page in turn, and sample the screen every 0.05 seconds across 30 steps. I collect the language-1 loading strings drawn at 300,200,200,40 and expect all four to appear. Going Back to the menu between pages also checks that leaving a page with a pending request still works. The listener must be stopped in a finally block.